Closing the window asks "are you sure" based on the temp page folder, markup count and commit history. It does not check whether an image is open at all. The same warning is also needed wherever else an open image can be dropped, so edits are never lost silently. The prompt should appear only when an open image has unsaved edits. Everywhere it appears, it should look and behave the same.

Today the check lives inline in Form1_FormClosing. It asks Directory.GetFiles(tempfoldermultipage) for files and tests whether the upper bound is not -1, or mCount > 0, or backup_current > 1. If any holds, it shows the "Close File" Yes/No box and sets e.Cancel on No. Nothing checks img, and nothing outside the closing handler can reuse the check. I plan to split it into two public helpers. One answers whether there are unsaved edits: it returns False when img Is Nothing, and otherwise applies the same three conditions, with Length > 0 in place of the upper-bound test. The other shows the existing message and returns True when there is nothing to lose or the user picks Yes. FormClosing then cancels when that confirmation returns False. I would rather have one shared helper than copy the message box into each place that discards the image. Those other places probably still need wiring up, and I still need to check them.

One edge case matters. GetFiles is the first operand, so it runs whenever an image is open, and it can throw if the temp folder is missing. FormClosing still catches the exception and only beeps without cancelling, but new callers will have to handle it themselves. Tests should cover four cases: no open image gives no prompt, a file in the temp folder gives a prompt, mCount > 0 gives a prompt, and answering No keeps the form open.